The core library's public types are being renamed from the Torlafen prefix to the Alfa prefix, and its namespace moves from TorlafenCore to AlfaCore. The table layout control in TelbeVo still refers to the old names. These include the control, GUID, table layout, table cell, control style, control definition and export bar types, so it no longer builds against the renamed library. It should use the Alfa-named types. Its rendered HTML, its JavaScript variable naming and its cell padding rules must stay exactly as they are, so pages look and behave the same.

TableLayoutControl renders an AlfaControl-style container as a div holding a table. It keeps a reference to the owning control. It builds a JavaScript variable name from "CP_" plus a fresh GUID so two table controls on one page don't collide. It builds the layout grid and iterates it column by column within each row, and puts the toolbar and the table into a separate container div when the presentation export bar is visible. Every one of those steps goes through a Torlafen-prefixed type: TorlafenControl, QuanoLix.TorlafenGuid, TorlafenTableLayout, TorlafenPresentationExportBar, TorlafenControlStyle, TorlafenTableCell and TorlafenControlDef.

The need comes from the library rename, not from a bug in this class. Sibling code is moving with it. PanelControl switches to AlfaCore.Tr, AlfaCssStylesCollection and AlfaControlArray. The layout base in PrideRen becomes AlfaTableLayoutBase with AlfaTableCell and IAlfaControlItem. GenericControl's class helpers use AlfaStrArray. Once those types carry the new prefix, this file's references no longer resolve. The fix here is a mechanical substitution of each type name, keeping every member access, argument and control flow intact.

I could instead leave the old names reachable through using-aliases or thin subclasses and change nothing here. The project is already renaming call sites in other files, though, and a mix of both names would leave readers unsure which is canonical. Aliases would also hide the old prefix without retiring it. A straight rename across every consumer is cleaner. That includes QuanoLix.AlfaGuid, which is referenced with a fully qualified name, so it needs its own edit apart from any using directive. This file's using block isn't among the lines I'm touching, so I still need to check whether it imports TorlafenCore and update it to AlfaCore if so.

Edge cases are mostly about what must not move. The JavaScript variable keeps the literal "CP_" prefix. Only the type supplying the GUID changes, so the var_name attribute keeps its shape. The "tc_td" class on cells and the zero-pixel border style stay the same. The condition that decides whether an item takes the common container skin stays the same. It checks that the container does not ignore the skin and that AlfaControlDef.CanUseGUISchemeCommonContainerSkin accepts the item's type. The last-cell tracking in each row still feeds SetCellPaddingForGUISchemeContEl, which now takes an AlfaControlStyle. The cast of a cell item to the control type when IsItemBase is set keeps the same semantics under the new name.

Other places still need a look. Any remaining references in this file outside the hunks I'm editing must be checked, and so must every other consumer of the renamed types across the solution. Embedded scripts or resources might also embed a type or namespace name as a string. Serialized settings that record a full type name would be worth searching for as well. PanelControl's export bar path and this file's must keep agreeing on AlfaPresentationExportBar.IsExportBarVisible, since both branch on it.

A test should pin down that the output is unchanged. Rendering a table layout with a known grid should produce the same markup as before the rename, including empty cells still emitting a td, class names and the CP_ prefix on var_name. The padding rule is a good concrete check. The doc comment's example, with margin right 10, shadow offset 3, spread 2 and blur 4, should still yield 19px on the last cell and 9px on the others, with a negative offset treated as 0. Beyond that, a clean build of the whole solution is the main check that no Torlafen reference was missed.